When the relay socket fails while the application keeps calling Connect, failure reporting becomes unreliable. The socket reports messages and closes on its own thread, while Connect and StartServer run on the caller's thread. A pending connection can be missed, so it never gets a ConnectionFailed event and the caller waits forever. The teardown can also fail partway because the pending list changes under it. Every connection attempt should get exactly one ConnectionFailed event when the socket goes down, however many attempts are made or when they happen. The server start and close events should be just as dependable.

WebsocketNetwork keeps two lists, mConnecting and mConnections, plus mStatus and mServerStatus. Two threads touch them with no coordination. Connect and StartServer run on the caller's thread. They add to mConnecting or move mServerStatus to Starting, queue an outgoing event and call EnsureServerConnection. OnWebsocketOnMessage and Cleanup run on the socket's thread. OnWebsocketOnMessage checks mStatus and hands the decoded event to HandleIncomingEvent, which probably moves ids between the lists. Cleanup sets Disconnecting, walks both lists to queue ConnectionFailed and Disconnected events, clears them, reports the server state, empties mOutgoingQueue, calls WebsocketCleanup and finally sets NotConnected.

Cleanup enumerates mConnecting with foreach while Connect may be adding to it. At best that throws a collection-modified exception and Cleanup stops halfway. At worst an id is added between the foreach and the Clear and is silently dropped, so that connection never gets a ConnectionFailed event. StartServer has the same problem with mServerStatus: the check for Offline and the write of Starting can interleave with Cleanup setting Offline. Then the ServerInitFailed report is lost, or the status is left wrong for the next socket. The status check in OnWebsocketOnMessage can also pass just before Cleanup starts, so HandleIncomingEvent edits the lists while they are being walked.

The fix needs the status checks and list edits to be atomic with respect to each other, not just thread-safe collections. A concurrent list would stop the exception but would not close the gap between reading the status or the list and clearing it. So I will use one lock around all of it: the whole body of Cleanup, the status check and HandleIncomingEvent call in OnWebsocketOnMessage, the Offline check in StartServer, and the add plus enqueue in Connect. I'll lock on mConnections itself, the way mOutgoingQueue is already used as its own lock, and add a comment near the lists saying what the lock guards. Connect only needs the lock after the id is made. NextConnectionId can stay outside unless it turns out to share state with these fields, which still needs a look.

Re-entry matters. The existing guard says the socket's OnClose fires during WebsocketCleanup and comes back into Cleanup. C# monitors are reentrant, so if that happens on the same thread the guard still sees Disconnecting and returns. If EnsureServerConnection fails synchronously inside Connect and calls Cleanup, that is the same thread too. What I need to check is whether WebsocketCleanup ever waits for the socket thread while that thread is blocked on this lock in OnWebsocketOnMessage. That would deadlock, and I need to read the socket wrapper to rule it out. Lock order is also a concern: Cleanup takes mConnections and then mOutgoingQueue, and EnqueueOutgoing is called under mConnections. Nothing should take mOutgoingQueue first and then reach for mConnections.

With the lock in place, a Connect that arrives during teardown waits until Cleanup has finished and the status is NotConnected. Its id then goes into the freshly cleared list, and EnsureServerConnection probably opens a new attempt. That attempt fails on its own later, so the id is still reported exactly once rather than lost or reported twice.

The test should point a WebsocketNetwork at a free local port where nothing listens. It makes one Connect first, so a lone attempt fails cleanly. Then it makes a large batch, 20000, so that many calls overlap with the socket thread's failure handling. After each batch it waits, up to a bound, for Status to reach NotConnected. It then drains the queue and asserts the number of ConnectionFailed events equals the number of Connect calls. That catches both the lost-id case and any double reporting.